The script-driven test harness can slide sliders, type into inputs and press buttons, but it cannot touch an entry in a view's list (the More screen's grid, for example). It also never reports when the game asks to open a web address. Scripts should be able to touch a list entry by its grid and position, and each screen dump should show any addresses that were opened since the last dump.

The script interpreter handles "slide", "type", "press" and dotted button names, each resolving a view field through Field and driving it with messages or Press. Lists are different: the entries are children of a grid GameObject, not fields of their own, so nothing in the script language can reach them. In the game a touch on an entry arrives from NGUI's camera as OnClick on that child. I add a "tap" command taking the grid field and an entry index. It casts Field's result to GameObject, takes transform.GetChild at the parsed index, and sends OnClick with DontRequireReceiver, the same way press sends OnPress. The grid field is probably held as a GameObject rather than a Component, which is why the cast differs from press. After the tap I run half a second instead of a single frame, because a tap may start a transition or load. An index past the child count will throw, and that is acceptable in a test script.

Many list entries probably open a link, and that is invisible in the text screen dump. So the dump also prints each entry in Application.OpenedUrls as "opens …" and then clears the list, so each URL shows up once. A test should tap an entry that has a link and check that the "opens" line appears once in the next dump and is gone from the dump after it.